The frame-timing overlay in Cyrotor.Unity.Graphics, like several other game scripts, refers to HighPerformanceCounter by its short name. The diagnostics code has moved out of the old Cyrotor.Unity.Diagnostics namespaces, so these references no longer resolve. The scripts need to compile against the new layout.

This MonoBehaviour records lastFrameTimeInms and lastFrameSmoothedTimeInms with a HighPerformanceCounter field. Load() sets loaded and calls HighPerformanceCounter.InitFreq(). The counter type is named unqualified, and the file has no using for its namespace, so that short name no longer resolves. I will fully qualify both uses as Cyrotor.Debug.HighPerformanceCounter. I prefer that to adding a using directive. Inside Cyrotor.Unity.Graphics, a bare "Debug" could probably clash with UnityEngine.Debug, and a namespace import might bring in other names that collide. The full name leaves no ambiguity and touches only the lines that need it.

The other scripts that hold a counter, GlobalIlluminationComputer and TestAutomationCatalog, get the same qualification. Stale Cyrotor.Unity.Diagnostics usings elsewhere need to go, and the Diagnostics aliases now point at Cyrotor.Diagnostics. Behaviour does not change. The check that matters is a clean build and the OnGUI label still showing both timings.